The music toggle button in the menu doesn't control music. Clicking it flips the sound setting instead, so background music keeps playing and the music preference is never stored. The button should toggle music on and off, and the choice should persist across sessions, the way the sound button's choice does.

MusicToggleButton's click handler raycasts against its collider and then flips GameController.soundOnOff between 0 and 1. It never touches musicOnOff, which BackgroundMusic follows. The bug is simply the wrong flag. It also writes nothing to PlayerPrefs, so even the right flag would reset on restart. I'll switch the toggle to GameController.musicOnOff. In each branch I'll also write the new value under the "musicOnOff" key, matching how SoundButton saves its own flag under "soundOnOff". Whether startup code reads that key back still needs a look.

The existing menu test currently asserts the wrong behaviour: after a click, soundOnOff becomes 1 and the stored soundOnOff stays 0. It has to change. After the sound button sets sound off, clicking the toggle should leave soundOnOff at 0, set musicOnOff to 1, and store 1 under "musicOnOff". That pins down both the in-memory flip and the persistence, and shows the two settings stay independent.